In StickBot's StartSetting, the random choice of a bot's look uses two locals named random and random02. The names say nothing about what they hold, so the code is hard to follow. They should be renamed to say that one picks a character group and the other a skin within that group, with behaviour unchanged.

StartSetting stores startPos and then makes two Random.Range draws against CharactersManager's catergories array. The first draw is an index into catergories. The second is an index into that entry's characters array. The second is passed to _StickmanSprites.SpriteSetup together with the entry's thisGroup. The names random and random02 hide that the second value depends on the first and that they mean different things. I'll rename them to groupIndex and skinIndex, matching the role each plays in the lookup. This is part of a wider naming cleanup, alongside fixes such as AutoFindTaget and mPointCurrentcy elsewhere.

I'm keeping this strictly a rename of locals. The catergories field is also misspelled, but it belongs to CharactersManager and is probably used in several places, and it may be serialized, so renaming it would risk breaking data. It stays out of scope. The bounds and the order of the draws don't change, so behaviour should be identical. There is no new logic to test; compiling and checking that bots still get random skins is enough.